The enemy scripts, including enemy3_2, phrase their position and timer checks as negated comparisons, for example "not (player x at most enemy x)" or "not (next at least Time.time)". They work, but each one has to be mentally inverted before you can see what it means. That makes facing, the upward nudge, the attack cooldown and the melee hit direction harder to review and easy to get wrong when edited. I want these checks written as plain, direct comparisons across the enemy scripts, with gameplay behaving exactly as it does now.

In enemy3_2, every decision about relative position or cooldown wraps a non-strict comparison in a negation. The drab nudge sets an upward velocity of 0.2 only when the player is not at or below the enemy. Facing sets x scale to +1 when the player is not at or left of the enemy, and to -1 when the player is not at or right of it. The contact attack fires only when next is not at or after Time.time. The melee branch is gated on control.cios and the same negated test on next2, and inside it the kierunek checks use the same doubled-up x comparisons. The logic is sound, but the negations hide it.

For ordinary floats, "not (a <= b)" means exactly "a > b", and "not (a >= b)" means exactly "a < b". So I can turn each check into its strict direct form. Equal x still leaves the scale unchanged, because neither the > nor the < branch fires, which matches the existing comment. A cooldown that expires exactly at the current time still does not fire. The one case where the two forms differ is a NaN operand, where the negated form is true and the direct form is false. Transform positions and Time.time should not be NaN in normal play, so I treat that as out of scope. I am not changing any thresholds, frame rates or damage amounts, only how the conditions read.

I could instead flip the operands and keep the non-strict operators, but that would change how the equal case behaves, so strict operators are the right choice. The same pattern appears in enemy4_2, enemy5, enemy7, enemy8 and probably other enemy scripts, and I will rewrite all of them the same way so they stay consistent.

A test should pin down the boundaries. Equal x must leave localScale untouched. Equal y must not apply the upward velocity. With next or next2 exactly equal to Time.time, neither the attack nor the melee hit may trigger. Each melee direction must deal 1 damage, or 2 with mocStrength, only for the matching kierunek.